In SurvivalLevel, the Revert method calls its second parameter "filter", but it is the prefab enemy whose stats get copied back. The name misleads readers, who may take it for a spawn filter or upgrade. Please give it a name that says what it is. The method must keep working exactly as it does now.

Revert copies a fixed set of combat stats from a second BaseEnemy onto the live enemy and then calls SetScale so the size matches. The fields copied are hitPoints, minDamage, maxDamage, maxSpeed, attackSpeed, thinkTime, elite, specialAttackFrequency and specialModifier. The doc comment already says the stats come from the prefab, but the parameter is named filter. That is confusing, because GameLevel has a separate concept of filters applied as upgrades during spawning. Renaming the parameter to prefabEnemy makes the signature match the comment. This is part of a broader readability pass that also renames misleading locals in GameLevel.

Only the parameter name changes. The set of copied fields, their order and the SetScale call at the end all stay as they are. Because the method is private and callers pass arguments by position, the call sites probably need no edits, though I should still check for any named-argument use. A test would only need to confirm that after Revert the enemy's stats equal the prefab's and that SetScale still runs. The existing behaviour is the thing to pin down.